Each mounting-system panel seeds the sun-incidence angle from the current roof's Gestellsystem, but each one reads a differently named tilt property (Anstellwinkel, Neigung, Winkel, Neigungswinkel). The RALLATIX panel should read the same common tilt value as the others, so every system behaves alike.

In UserGestellsystemRALLATIX the code checks that getAktuellesDach() and its Gestellsystem are set. If Gestellsystem.Anstellwinkel is greater than 1, it copies that value into Parent.numSonnenEinfallwinkel_grad. Otherwise the Else branch runs. Anstellwinkel is a RALLATIX-specific name. The shared mounting-system interface is gaining NeigungWinkel_Grad, which the Renvotro base implements as CInt of Aufstaenderungswinkel_Grad. The Obrotor, Lanvotra, IXRATEC and generic panels are all moving to that property. So here I swap both the check and the assignment to NeigungWinkel_Grad. I keep the null guards, the "> 1" threshold and the Else fallback exactly as they are.

One point needs care. NeigungWinkel_Grad is an Integer, so a fractional tilt is converted by CInt, which rounds rather than cuts off. The "> 1" test now applies to that rounded value. A test should set a Gestellsystem tilt and confirm the numeric field shows it. It should also confirm that a tilt of 1 or less still takes the Else path. I still need to check that the RALLATIX Gestellsystem type returns the right value from Aufstaenderungswinkel_Grad, whether through an override or otherwise. If it doesn't, this panel would read 0.